Closing the real-time backtest window does not clean up properly. Close is invoked after the Finish command has already stopped the run, and by then the Close command is disabled and does nothing. Closing should always be able to run, even when no run is active.

Right now CloseRT is registered with the same availability check as FinishRT, `Engine.Running != null`, and both call Engine.Stop. The close path evidently fires after FinishRT has already stopped the run. Once Running is null, CloseRT's check reports false, so the command never executes and whatever depends on it during close is skipped. Copying FinishRT's guard is the cause.

I want CloseRT to be always enabled, with a `() => true` check, and a short comment explaining that close follows FinishRT. Keeping a guard based on Running, or widening it, would not help, because the run state at close time is exactly "nothing running". This means Engine.Stop can now be called when nothing is running, so I still need to confirm that Stop is a harmless no-op in that case. FinishRT, StopAT and the other commands keep their guards. A test should check that CloseRT can run while Engine.Running is null and that calling it after FinishRT does not throw.